The offline-reminder code names its config-backed properties maxValue and givenTime, even though they read maxOfflineEggs and freeEggTime. The vague names make the reward-cap calculation hard to follow. They should match the config fields they read, in line with the cleaner naming elsewhere in the project.

In this class, maxValue is a getter that returns uIData.maxOfflineEggs from GameConfig. The next property, givenTime, reads the free-egg interval, and the comment above the reward computation calls it freeEggTime. When status is true, the pause path multiplies the two into maxReward, logs it, and cancels any pending notifications. The behaviour is fine. The trouble is that the names say nothing about what they hold, so a reader has to open each getter to see that maxReward means minutes until the offline cap is reached. I'll rename both properties after the config fields they read, since the existing comment already uses those words. Renaming is better than adding more comments, which would only paper over the bad names.

The properties are private, so the only uses to update are the maxReward expression and any other references to these names inside this class, which I still need to search for. The related UI code has its own local givenTime for the same setting and a ClampEgg method that should really be ClaimEgg. Both should get the same treatment so the terms match across files. A local named freeEggTime would only share the config field name, not shadow a property, so there is no clash. Nothing about behaviour changes. A check should confirm that maxReward is still the product of freeEggTime and maxOfflineEggs, and that the logged value and the notification scheduling stay the same.